Several edge cases in the SST property containers give wrong answers. PropertyList.CanGetDate says yes for any string, so a Base64 value like "AQID" claims to be a date, while the map's check is stricter. The weak-reference cache behind the converters keys entries by hash code alone. So distinct keys with equal hashes, such as boxed 1, 1L and 1u, overwrite or collide with each other, and a second Add throws. An object constructor that catches a failed nested read can also leave the object map in a disturbed state. The accessors and cache should report and keep exactly what is stored.

PropertyList.CanGetDate currently calls CanGetProperty<string>, so any stored string passes. A doc comment even notes that this differs from the map, which asks for DateTimeOffset. A Base64 payload therefore looks like a date in a list and not in a map. I'm switching the list to DateTimeOffset so both containers agree. The test adds a CanGetDate(0) check on the "AQID" entry to pin that down. Next to it I'm asserting that an IndexedPropertyMap entry holding "AQID" reports CanGetBinary and decodes to bytes 1, 2, 3, while "abc" still reads as neither int nor binary. That pins down the trial-conversion path for Base64 strings.

The WeakReferenceDictionary problem is structural. Its inner dictionary is Dictionary<int, WeakKeyValuePair<K, V>>, keyed by _keyComparer.GetHashCode(key). Two unequal keys with the same hash share one slot. TryGetValue would return the other key's value, Remove would drop the wrong entry, and Add throws. One option is to compare the stored key after the hash lookup and give up on collisions, but that still allows only one entry per hash. Instead I'm keying the inner dictionary by a WeakKey that carries the key and the comparer. Equality then goes through the real comparer and distinct keys keep separate entries. Add first calls TryGetValue, which removes a dead entry for an equal key. After that, only a live duplicate makes the inner Add throw. Remove, TryGetValue and the pruning loop all switch to the new key type.

The test reaches the type by reflection, since it is not public. It uses object keys 1, 1L and 1u. These hash alike under the default comparer but are not equal. After adding the int key, the test checks that the long key is not found, not contained and not removable. It then adds the long key through the indexer and the uint key through Add, and asserts that the int and long keys read back their own values and that Count is 3.

For ObjectMap, a constructor may call GetObject for a missing nested part and swallow the MCOSSTException. That swallowed miss should leave the map's internal counter where it was, so later reads behave normally. The OptionalPart type covers both paths. "opt" has no "part", so the object comes back with a null Part. "bad" has a "fail" flag, so the constructor throws InvalidOperationException after its caught miss, and GetObject must still surface MCOSSTException. I still need to look at exactly how the counter is restored around the constructor call.

Other containers get matching fixes. CopyFrom on maps and lists now copies nested containers at every depth instead of one level. The typed list view's Contains and Remove must find a stored long by the int value that the indexer returns. Their tests live in the neighbouring test file.